Every stored-procedure call in the SQL data-access classes passes its command timeout as a bare 300, typed out again at each call site. This covers finds, lists, saves, sync saves, deletes and closes, for results, messages, addresses, expense-diary targets and more. Changing how long commands may run means hunting down and editing dozens of literals across many files, and one missed is easy to overlook. We want that timeout defined in a single place that every data-access call uses. Then it can be tuned once and stays consistent everywhere, with no behaviour change for callers today.

Right now each method in this class builds its SqlParameter array or list and hands it to SqlHelper.ExecuteDataset or SqlHelper.ExecuteNonQuery with CommandType.StoredProcedure and a literal 300 as the last argument. That holds for the find, find-by-owner, save, save_sync, delete, close, owner listing and find_previous_qnrs procedures. The same pattern repeats in the message class, including its ExecuteDataSetAsync call in find_for_user. It repeats again in the expense-diary target class and in the address class. Nothing ties these numbers together. They are equal only because whoever wrote each call typed the same value.

That is the whole problem. The timeout is a cross-cutting setting, but it is scattered as magic numbers. If a slow procedure forces a longer limit, or an environment needs a shorter one, someone has to touch every file. A single forgotten call keeps the old limit and fails in a way nobody expects. The literal also says nothing about what it means to someone reading a call.

I am replacing every one of these literals with a single named value, COMMAND_TIMEOUT, referenced without qualification at each call site. The calls already use createSqlParameter unqualified in this class, which suggests a shared base for the data-access classes. That base is probably the natural home for the constant, so every class that reads it unqualified resolves to the same definition. I still need to confirm that all the touched classes share that base. Where one does not, it needs its own access to the same value and not a second copy. I also need to check that nothing else in these classes is already called COMMAND_TIMEOUT and would shadow it. I intend the constant to carry the same value the literals have today, so this is a pure refactor. Moving the value into configuration is a reasonable next step. But it adds a lookup and a failure mode, and nothing asks for that yet. A constant captures the single-source-of-truth goal without changing when or how the value is read.

The edits are mechanical. Some call sites write the argument without a space after the comma, such as the save and close calls here. I am keeping the surrounding formatting as it is and only swapping the token. The async path in the message class takes the same fourth argument, so it gets the same treatment. Beyond the files I have open, other data-access classes probably pass 300 the same way. I need to search the project for the remaining literal timeouts on SqlHelper calls so none are left behind. Without that search, the point of a single source is lost.

I am leaving the logic around the calls alone. The result-row checks, the populateVO calls and the reads of sqlParams[0].Value after the save and close procedures all stay as they are. Nor am I changing which parameters are InputOutput. Mixing behavioural changes into this refactor would make it much harder to review.

For verification, a test should pin down that these methods pass exactly the shared constant to SqlHelper, if SqlHelper can be intercepted. It should also check that the constant's value equals the limit in effect before, so callers see no difference. A project-wide check that no SqlHelper execution call still passes a numeric literal timeout would guard against regressions when new procedures are added.